When a manager's parameters contain several floats, enums or bools with the same name, the duplicate is logged but startup then fails partway. The rest of initialization never runs, and sounds and parameters stop working. The duplicate should only be logged, and the manager should still start normally.

Today the Init loops over aFloats, aEnums and aBools create a runtime object for each parameter and call Add on rtaFloats, rtaEnums and rtaBools. PopulateDictionaries only logs a duplicate name. Here, though, Add throws ArgumentException on the second entry with the same key, which aborts the rest of Init. I'll make each loop skip an entry whose name is already a key. That way the first parameter with a name wins, which matches what PopulateDictionaries does. Catching the exception would leave a half-built object behind, and overwriting the entry would break that first-wins rule. The check goes before any GameObject is created, and before Init is handed to a float that changes over time.

The test should add two default floats with the same name, which should produce the "Multiple AudioFloats" log, and then add a bool. It should then check three things: a group still plays, SetBoolParameter on "Audio Bool" still takes effect, and exactly one error is logged.